Several tests check lookup values such as the taxi subtype, the special document types (GRZ and checkup) and the special production request status types (accepted, approved, completed) by their raw database IDs, for example 53, 2, 1 and 3. A reader has to remember what each number means, and if a seeded ID ever changes, the tests go stale without any clear link to the cause. The tests should refer to these values by meaningful names, the same ones the production code uses, while still asserting exactly the same behaviour and the same values.

The test file hard-codes lookup identifiers. The stolen-block test sets `Subtype_Id = 53`, which is the taxi subtype. The subtype edit test expects `ListSpecialDocumentType` to yield `{ 2, 1 }` and then checks that the saved subtype has `SpecialDocumentType_Id` equal to 2. The request status change test sets status type IDs 1, 3 and 2 and then compares the last status against `2L`. None of these numbers says what it means. The status test is the hardest to follow, because the message about «Выполнено» only makes sense once you know that 3 is the completed status.

The project already has names for these values on the domain side. `ModelFormat.TaxiSubtypeId` covers the taxi subtype, `PlatformSpecialDocumentTypeConsts.Grz` and `.Checkup` cover the document types, and `SpecialProductionRequestStatusType.Принято`, `.Утверждено` and `.Выполнено` cover the request statuses. I want the tests to use those names rather than define their own private constants. That way, if a seeded ID changes, the test and the code under test move together, and there is a single source of truth. A local test-only constant would only rename the magic number without tying it to production. The document type constants live in `IS.DaldeNia.Platform.Core.Data.Consts`, so that namespace needs a using directive. I should also check that the other names resolve through the namespaces the file already imports.

Types need care, because several assertions are type-sensitive. `Assert.Equal(new[] { Grz, Checkup }, ...Select(x => x.Id))` infers its array element type from the constants. That only works if they have the same type as `Id`, probably `long`. The status assertion is stricter. It compares `object[]` arrays, so a boxed `int` or enum would not equal a boxed `long` even when the numbers match. The old code wrote `2L` for exactly that reason. Before I rely on `SpecialProductionRequestStatusType.Утверждено` there, I need to confirm it has the same type as `SpecialProductionRequestStatusType_Id`. If it turns out to be an enum while the property is a `long`, that assertion would fail. The plain `Assert.Equal(Grz, ...SpecialDocumentType_Id)` call has a similar concern, since overload resolution depends on both sides.

Order also matters. The old expectation listed 2 before 1, so the replacement has to keep GRZ first and checkup second rather than sort them by name. Otherwise the test would change what it asserts about list ordering. The same holds for the status sequence. The completed status must still be the one that is rejected with the message about creating a waybill, and the approved status must still be the one that gets saved and becomes `LastStatus`.

Other test files get the same treatment so the suite stays consistent. The surrendered GRZ setup should use the GRZ constant. The block validation test in the BLL tests should use the taxi subtype constant. The DAO request tests should use the status names. Along the way I'm tidying a few neighbouring things in those files. The `Region` field of the stock fixture becomes `RegionWaybill`, since it holds a waybill and not a region. A local function parameter `number` becomes `blankNumber`. A couple of single-use locals are inlined.

Every test here should assert exactly what it asserted before, only with readable names. The checks I care about are that the subtype dialog offers GRZ then checkup, that a new subtype saved from the first entry gets the GRZ type, that moving a request to completed by hand is refused with the existing message and adds no status, and that approval records the approved status for the current inspector. If any of these starts failing after the rename, the most likely cause is a type mismatch in a constant, not a change in behaviour.